When a second PluginScript wakes up with interstitiel on, it registers interstitial listeners and then gets destroyed as a duplicate, leaving stale subscriptions behind. Separately, showLeaderboard with an unknown id indexes the list with a bad index and throws instead of failing cleanly. Both should behave gracefully.

Awake sets the Android app key and, if interstitiel is true, initializes AdinCube.Interstitial and subscribes listeners. All of this happens before the duplicate check further down, so a duplicate that is about to be destroyed still leaves its handlers attached. Setting the key again is probably harmless, so I leave it where it is. I gate only the interstitial block on instance being null or equal to this. That keeps the first instance, and any re-entry by that same object, working, while duplicates skip the block. I'd rather not move the whole duplicate check above the key call, because that would reorder more behaviour than the bug needs. The comment has to describe the new rule.

In showLeaderboard, leaderboardExist returns -1 on a miss, and that value is used straight as an index into listLeaderboards. I add a -1 check that logs an error with the id and returns. A test should check two things. First, a duplicate PluginScript adds no listeners. Second, an unknown id logs an error and doesn't throw.